When a dragon starts to take off but the take-off is cancelled, or its flight otherwise ends without going through landing, the animator stays stuck in the Takeoff or Flap animation. Flap even loops back into itself. The dragon should fall back to its idle animation as soon as it is no longer flying, so grounded dragons don't keep flapping.

Right now the controller layout declares only float parameters: the four ik_* weights and LiftCurve. The flight states are reached by the "fly_takeoff" trigger. After that the exits chain Takeoff into Flap, and Flap exits back into Flap. The only way back to Idle is through Land. So if the take-off is dropped before a landing is triggered, nothing in the graph can leave Flap. I need a state the animator can condition on, not another trigger. A trigger is consumed once and could be missed. A bool that mirrors whether the dragon is airborne stays true or false for as long as that holds. So I'll add a "flying" Bool parameter next to the floats, plus conditional transitions from Takeoff and Flap to Idle on "!flying" with a short 0.2 blend. Land keeps its normal exit to Idle.

The runtime code that drives the animator probably also has to set "flying" to true on take-off and clear it when flight ends. Otherwise the new transitions fire at once and cut every take-off short. I need to check how the controller builder turns the transitions tuples and the "!" negation into real conditions. A test should check that the built controller has the "flying" Bool and both negated transitions into Idle, and that Land still exits to Idle.